On the flight page, delayed departure and arrival times are never highlighted. The delay styling on the departure and arrival status views never takes effect, so travellers get no visual cue that a flight is late. Delayed times should show the warning highlight.

The departure and arrival status views each have a DataTrigger bound to BindingContext.Status.DepartureIsDelayed or ArrivalIsDelayed on the flight page. Both triggers have Setters, including one for BackgroundColorProperty and the yellow warning with padding, but neither sets Value. A DataTrigger only fires when the bound value equals Value. With Value unset it stays null, so the setters never apply however the delay flags change. The fix is to give each trigger a Value of "true". The string form is the usual way to compare against a boolean binding, and I believe Forms converts it to the property's type before comparing.

A simpler approach would be to bind BackgroundColor through a converter. I'll keep the triggers, since the setters already hold the styling and the comment explaining it. A test should check that when a delay flag is true the warning background and padding appear, and that they go away when it flips back to false.